The controls on the quoting settings form have names that don't match the settings they hold. The field called "name" holds the sales tax number, the "email" field holds the quote prefix, and so on. This makes the form and its tests hard to read. The controls should be named after what they hold, and the settings test should still drive the form correctly.

Right now FormQuotingSettings loads the sales tax number into nameEdit, the prefix into emailEdit and the email body into descriptionMemo. Its build method reads them back the same way, and the font and colour boxes have the same kind of mismatch. I'm renaming every control after the setting it maps to, across the field declarations, the load code, the build code and the font pickers. Keeping the old names with comments would leave the mismatch in place.

The test helper PlugInTests.Private looks fields up by a name string. A stale name here won't fail the build; it only fails when the test runs. So this test has to move to salesTaxNumberEdit, prefixEdit and emailBodyMemo. It also needs to press saveButton instead of browseLogoButton, so the step that commits the edits is the one exercised. The test should check that the loaded values "TX-778" and "Q-" land in the correct controls and that the new values go through the save path. Other tests that reach into this form by field name probably need the same update, and I still need to check them.